Several spots in the case-roll screen are written in roundabout ways that hide their intent, such as a panel offset spelled as an integer divided by one and an accumulation spelled out longhand. Tidy these so the code reads plainly, with no change in behaviour.

In CaseMoreRoll, the total of winnerItems prices is added to GlobalControl.Instance.Statistics.caseReceived by writing the field out on both sides of an assignment. A compound add says the same thing more directly. SetPanels starts its y at 1086 / 1f, and SpinCase tweens each panel to -1086 / 1f. Dividing by 1f only promotes the integer to float, so a plain float literal gives the same value and reads better. I keep the literal inline rather than pulling it into a shared constant, because the goal is to stay close to the current code while making it clearer.

Nothing should change for the player. The y offsets stay 1086 and -1086, the tween timing and easing in SpinCase stay as they are, and caseReceived still rises by the same money amount. Similar cleanups go into other scripts at the same time. A test only needs to confirm that the panel positions and the statistics total match what they were before.